When the lowest machine level drops to 0, or below the first milestone, all-machine milestones that were unlocked earlier stay unlocked. They should be cleared in that case, so that the unlocked set always matches the current lowest machine level. A level reset or regression should also roll back the milestone unlocks.

Right now Execute works out the lowest level across all machines. It returns early when that level is 0, and again when LastOrDefault finds no milestone at or below it, which makes the Level come back as 0. Because of those early returns, the loop that sets milestones at or below the highest passed id and clears the ones above never runs. Stale unlocks survive. The comment even states this on purpose, but it is the wrong behaviour once levels can go down.

I'll remove the early returns and send both cases to a highestPassedMilestoneId of -1. The loop then sees every index as above the cutoff and clears all milestones. I keep the dictionary lookup guarded by highestPassedMilestone > 0, because 0 is probably not a key in _milestoneToIdDict. Tests should check that unlocked milestones get cleared when the lowest level becomes 0 or drops below the first milestone, and that unlocking at exact milestone levels still works.